When a delete on AXK_ArtXKat removes several rows and even one of their IDs is already logged in URE_UsunieteRekordy, the trigger logs none of the rows from that delete, including new ones. Every deleted ID that is not yet logged should be recorded, so that the deletion log stays complete for later processing.

The trigger script being built here wraps the INSERT into URE_UsunieteRekordy in a single guard: IF NOT EXISTS over a join between URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'AXK_ArtXKat' and URE_TabelaID = AXK_ID. That test runs once for the whole batch. One already-logged ID in a multi-row delete makes it false, so the INSERT ... FROM Deleted is skipped for every row. The existing comment describes this behaviour. The fix is to move the duplicate check inside the insert, so the filtering happens per row.

I'll change the guard to IF EXISTS(SELECT 1 FROM DELETED), which only skips the insert when nothing was deleted. I'll add a correlated WHERE NOT EXISTS on URE_UsunieteRekordy to the FROM Deleted clause, so only IDs not already logged are inserted. The comment needs rewriting to match.

The later delete that is not under the IF keeps running unconditionally, and I won't change it. This is only the generated SQL text, so a test should capture the script and check that the per-row filter is in it. Ideally it should also run a mixed delete, with some IDs already logged and some new, and check that exactly the new IDs are added with no duplicates.